When the "BPP", "EPP" or "EPP5" power profile is selected, the DUT profile is set to unclearly named entries (B3_A6, B4, B4_N5) rather than the matching BPP, EPP and EPP5 profiles. Each selection should record its own named profile, and these entries should go away.

Today the DUT profile enum holds three unclear entries: B3_A6 = 130, B4 = 131 and B4_N5 = 132. The power-profile setup code in QiDataModelTPR assigns them to QIHelper._dutProfile for the "BPP", "EPP" and "EPP5" strings. The project already uses DutProfile.BPP, DutProfile.EPP and DutProfile.EPP5, so those are the right targets. I point the three assignments at them and delete the three entries. I could keep the old entries as aliases, but then new code could pick them up again. Deleting them makes the compiler report every remaining use, so none is missed.

Other files probably still refer to these names, and I need to fix them the same way. I should also check whether anything stores or parses the raw values 130–132 or the names as strings, such as config, serialization or Enum.Parse. Those would no longer resolve to a named member. A test should check that each of the three strings sets the expected DutProfile, and that an unrecognised string still changes nothing and leaves the supported list empty.